In the config row control, when the view style is a value style (CValue or 似值), the row always shows its own formatted value. Any view text the form's handlers set through CView is ignored. Rows in those styles should show handler-set view text whenever there is some. They should fall back to the formatted value (or "≈" plus the value) only while no view text has been set.

Right now the refresh routine chooses the label text only by mViewStyle. For CVType.CValue it writes FormatShown() plus the unit. For CVType.似值 it adds a leading "≈". Every other style uses mView, shown as empty while it still holds the placeholder "CView". So in the value styles anything assigned to CView never reaches LblView, and handlers cannot override what the row shows. The fix is to check first whether mView has moved off the "CView" placeholder. If it has, that text wins in every style. If not, the two value styles format the value and the other styles show nothing.

I'd rather key this on the placeholder than on the style, because the placeholder is already how the code tells "no text yet" from "set". One edge case is a handler that wants an empty label: it can set "" and get it, since "" is not "CView". The CView doc comment needs rewording, and ShowValue's description of CViewStyle probably needs a look too. A test should cover three cases: a CValue row with no view text shows the number and unit, the same row shows the custom text once CView is set, and a row in a non-value style shows empty until it gets text.